The player controller's Update compares its boolean flags against a local variable that is always true. The jump checks, both keyboard and touch, test `onGround == active`, and the double-jump checks test `isJumping == active`. It reads as though `active` were a real setting when it is only a constant. Sibling scripts (camera follow, floater, hornets, player animator) use the same pattern. I'd like these conditions to test the flags directly so the controller is easier to read and maintain. Jumping, double jumping and sound playback must behave exactly as they do now.

In Update, playercontrolsAlmostPerfect declares a local `bool active = true` and uses it only in equality checks. The keyboard jump requires `onGround == active`. The keyboard double jump requires `isJumping == active`. The touch jump requires `onGround == active`. The touch double jump tests `isJumping == active` twice in its outer condition and once more in the inner condition that plays the jump sounds. `active` is never reassigned, so each comparison is just the flag itself. The local variable adds nothing, and it misleads readers into thinking there is a toggleable state.

The fix is to drop the local and write `onGround` and `isJumping` as bare conditions. A field or inspector toggle named `active` would be another option. But nothing in the code ever sets it to false, and adding such a control would change the script's surface when all I want is tidiness. Comparing to the literal `true` would be a smaller edit, but it keeps the redundancy.

Behaviour stays the same because `x == true` equals `x` for a non-nullable bool. Both flags are plain bools, so no nullable `bool?` semantics are involved. I am not touching the other redundant pieces in these conditions. The repeated `!(hit.distance >= 1.34f)` clause and the duplicated `isJumping` in the touch double-jump condition are redundant but harmless, and editing them would widen the change. The inner `isJumping` check in the sound branch stays too. The logic around `jumpCounter` and the hit distance is out of scope.

The same cleanup goes into the related scripts. In camerafollow, `big` guards `followHorizontal` and `followVertical`. In floater, `big` guards `direction`. In Hornets_Follow, `TRUE` is both assigned to and compared with `this.direction`, so the assignment becomes the literal `true`. In playeranimator, `bgo` appears in every `direction` check. In each file the local is always true and never reassigned, so the same reasoning applies. I should search the project for other `== <local true>` patterns so the codebase stays consistent.

For tests, play-mode checks should confirm the following. A grounded player pressing space gets the 17 vertical velocity. An airborne player with `isJumping` set gets 22 on space or p. The touch paths behave the same way under a single touch. No single jump fires when `onGround` is false. The camera should still follow only along axes whose flags are enabled, and the sprite textures for each facing direction should match what they were before.